In the stats table, clicking a cell does not reliably make it the document's current cell. Picking a different row keeps whatever field was current before instead of the clicked column, and moving to another column in the same row is not picked up at all. Clicking a row that is already current while other rows are still selected leaves them selected. And whenever the current row is set from code rather than by the user, the document records a selection step anyway. A click should make exactly the clicked row and column current, leave that row as the only selection, and record nothing when nothing changes.

Today the CurrentStatObject setter does the document work itself. Whenever the new value's Model differs from Document.Stats.CurrentStatObject, it calls Document.SetCurrentField with that model and the document's existing CurrentFieldIndex. So the column the user clicked is never consulted. A click on another column of the same row changes nothing, because the model is the same. A click on the already-current row does not reduce a multi-row selection to that row. And because this sits in a property setter, any binding update or programmatic assignment of a different row becomes a SetCurrentField call, which the document treats as an undoable step.

I'll take that call out of the setter, so it only stores the value and raises OnPropertyChanged. The grid will report its selection through an explicit SelectionChangedCommand, and it will also tell the view model its current column through a plain CurrentColumnIndex, which defaults to -1. That column is an index into Definition.Items, not a field index, so I map it through Definition.Items[i].Model.Index. When the index is out of range, including the -1 default, I fall back to the document's CurrentFieldIndex.

I'll only call SetCurrentField when something really differs: the row, the field index, or any stat in Container.Items whose IsSelected does not match "is the current model". That check keeps repeated grid events from piling up empty undo steps, while still collapsing a multi-selection when the same row is clicked again. The command can run only when m_CurrentStatObject is non-null, because it needs the row's model. The view has to bind this command and keep CurrentColumnIndex updated, and that binding still needs a look.

AddSubStatCommand goes from this view model at the same time, so any view binding to it needs checking too. Tests should pin down that a click on a new column of the same row changes the current field. They should check that a click on the current row with several rows selected leaves only that row selected. They should check that an unchanged click adds no undo step, and that assigning CurrentStatObject alone does not touch the document.